In the battle scene's booty crate animation, a local variable named `x` actually holds the crate's z coordinate. This is misleading next to the random x/y range it sits beside. It should carry a name that matches the axis it stores, so readers aren't confused. The behaviour should stay the same.

Right now the code reads `BootyCrate.transform.localPosition.z` into a float called `x`. It then passes that value as the third component of both Vector3 endpoints given to `animCrateMove.StartAnimation`. The comment above already says the current z is kept in both endpoints so only x and y animate. So the logic is right, but the name says the opposite of what the value is. In a line that also builds random x and y values with `Rnd.Range(-300f, 300f)`, someone could easily take it as an x offset and "fix" it wrongly.

I'll rename the local to `z` and update both places it is used in that call. Nothing else changes. The bound scale and transparency animations, the 0.6f duration and the random ranges stay as they are. The name is local to this method, so nothing outside needs touching. This fits with similar misnamed-variable cleanups nearby, such as the drop position parameter and the star column loop index. No new test is needed beyond checking that the crate still animates in x and y while keeping its z depth.